Code that needs the home side's or the guest side's team service cannot ask for one specifically today. It gets a general team service and has to trust how that instance was set up. There should be a separate contract for each side, so each can be requested and registered on its own. The roster-diff result and the jersey-change input are also hard to read, because their tuple parts carry names like change_player or none at all. The base types also need to come from their current namespace.

ITeamService is currently the only contract for team services. Every consumer depends on it, whichever side it means, so a home service and a guest service cannot be told apart by type. HomeTeamService probably fixes IsHomeTeam to true. I want to add two marker interfaces, IHomeTeamService and IGuestTeamService, each deriving from ITeamService and adding no members. Consumers can then ask for the side they mean, and the existing ITeamService API still works for code that handles both sides. I prefer this to a side parameter or a lookup keyed on IsHomeTeam, because the choice of side becomes part of the type instead of something checked at runtime. Next I have to make HomeTeamService implement IHomeTeamService and make the guest service implement IGuestTeamService. Their registrations probably need updating as well, and I still have to check who resolves a team service and which side each one means.

While I am in this file, I will name the tuple parts. GetPreliminaryTeamRoster will return players and officials instead of change_player and change_official, and ChangeJerseys will take (playerId, newJersey). Tuple names only exist at compile time, so callers that deconstruct by position are unaffected. Callers that use the old element names will need a look. The ChangeJerseys summary still says the tuples are unnamed, so that comment needs attention too. The Base types now come from RENTELIO.Types.Base, so I will update the using directive to match.

A test should resolve the home service and the guest service through their new interfaces. It should check that IsHomeTeam is true for the home service and false for the guest service. It should also check that ChangeJerseys maps playerId to newJersey correctly.